The history connection handler can fetch ordinary history, but it has no way to ask the history server for geometry history, meaning history computed with the transform settings the client has already set. Callers that have set a transform and resolved their symbols to server ids need one call. It should take those ids, a bar count, a begin and end date, a periodicity and a compression, and send the request with the current transform. The answer should come back in the usual order: a 32 record, then 34 records, then a 33 record.

The handler already stores the transform settings through SetTransform into mtSettings. It also keeps a history lock (moHistLock), a connection flag (mbConnected) and per-request state: manSymbolId, mnPeriodicity, mnCompression and mbHistStarted. Nothing uses mtSettings to build a request yet, so the stored transform never reaches the server. I want a new public method in the style of the existing request code. It takes the writer lock and exits quietly if not connected. It records the symbol ids, periodicity and compression, and resets mbHistStarted so the 32/34/33 answer sequence is read as a new request. It then builds a CBinaryData of type enuGetHistory carrying the history server cookie from moLogin, the request fields, and the six transform bytes. Finally it queues the packet and flushes the connection.

The ids must be server ids, not client FullKeys. RegisterSymbols returns client ids that include the exchange, while the server keys on symbol, country and type. I'll state in the doc comment that callers pass ids already converted, for example by CGeometryUpdate.FixSymbolsList, which now looks up each symbol by its id rather than by index. I'm using the same enuGetHistory packet, with the transform fields added, and not a separate packet type. That way the answer parser stays the same.

Edge cases: the dates go out as UTC, the count is narrowed with CShort, and periodicity and compression are narrowed with CByte. Out-of-range values therefore throw; the exception is logged and rethrown, and the lock is released in Finally. The enuGetHistory enum needs the enuTr* members; that still needs a look. A test should check that the packet carries every transform byte set by SetTransform, that the dates are UTC, and that nothing is sent while disconnected.